Several movement components in the Movements namespace wrap simple member accesses in redundant parentheses, as in (transform.position).x, (transform.parent.position).y and (gameObject).GetParentCamera(false). The parentheses do nothing, but they make the limit calculations, the sine-wave height formula and the gizmo drawing harder to read and out of step with the rest of the codebase. Please tidy these expressions into plain member access across the affected movement scripts. Runtime movement, the computed limits and the gizmos drawn in the editor must behave exactly as they do today.

In the wave movement component, Awake builds mMinimumLimit and mMaximumLimit from the parent's x position plus MinimumLimit and MaximumLimit. The height function adds YOffset and a scaled sine term to the parent's y. OnDrawGizmosSelected finds the parent camera and draws two magenta cubes. CustomUpdate reads the current x and y and at the end writes a new Vector3 that keeps the existing z. Each of these reads wraps a property in parentheses before taking a component. Because a member access already binds tightest, the parentheses change nothing: each one reads a property getter once and takes a field from the returned Vector3 value.

The need is only readability and consistency. I considered caching transform.position in a local at the top of CustomUpdate, and parent.position in the height function. That would cut the repeated getter calls. It would also be a behaviour-adjacent refactor: the values are read at slightly different points, and the final write reads z separately. A purely cosmetic change should not carry that risk. So I only drop the parentheses and keep every read where it is and in the same order. For the same reason I leave the existing comments and logic alone, including the mismatch between camera-relative gizmos and parent-relative runtime limits that the linear movement script describes.

The same pattern appears in the linear movement component. Its gizmo method calls (gameObject).GetParentCamera(false). Its horizontal and vertical cases read (transform.position).x or .y and (transform.parent.position).x or .y before computing the limits each frame. I change those in the same pass so the two scripts match. Other files in the project probably use the same style, and they still need a search. I will only touch places where the parentheses wrap a single property or field access, not ones that group arithmetic.

There are no edge cases where the result can differ. A null parent or camera throws the same exception with or without the parentheses. Struct copy semantics are identical. No test should need to change. If I want a check, an edit-mode test can place a parent and a child. It would then verify that the wave component's limits equal the parent x plus the configured offsets. It would also verify that the linear component keeps the object between the parent-relative bounds on both axes. Its value is in confirming nothing moved, not in covering new behaviour.